The binding type names are being tidied up: alarm bindings become just "Alarm" and constant bindings become "Expression". Code that still uses the old names no longer builds. Exported variable bindings for alarms must keep producing the same text as before.

The import/export mapping turns each binding type into a prefixed binding string. Target gets "$Target.", Equipment gets "$Device.", and Recipe gets either "$RecipeControl." or "$Ingredient." depending on how many dot-separated parts the data has. For alarm bindings, the arm keyed on BindingType.AlarmManagement maps "OperationLog" to "$OperationLog" and "Alarm" to "$AllAlarm". The enum member is being renamed to Alarm, so this arm has to use the new name. The strings it produces stay exactly as they are.

I could keep AlarmManagement as an obsolete alias with the same value. I am not doing that. Two names for one value invite mixed use, and a switch expression that lists both would have a duplicate, unreachable arm. The validation code follows the same rename, from Constant to Expression, and keeps its comment that such bindings return null. Other references to the old members probably remain and still need a search. A test should check that alarm bindings still export to "$OperationLog" and "$AllAlarm".